In the customer/orders window, rows added, deleted or edited in the grids never reach the data service when the user saves. The loaded customers and their expanded orders should be tracked by the context, so that saving persists the user's changes.

Right now the code calls Execute on customersQuery, which is the Customers query with Expand("Orders"), and binds the resulting enumerable to CustomersViewSource. The query still runs synchronously on the UI thread and the orders view still gets rows through the Orders path. But a plain enumerable result does not raise collection change notifications back to the context. New rows and deletions in the grids are therefore never turned into AddObject or DeleteObject calls, and property edits may not be marked as updates either, so Save has nothing to send. That is the probable cause.

Loading the query into a DataServiceCollection(Of Customer) fixes this. It executes the query and gives two-way binding, and it should also wrap the expanded Orders on each customer, so order edits get tracked too. The existing DataServiceQueryException handler still applies, because the query runs during construction. I should check that the Orders navigation property is a collection type the binding can track, and that the save handler calls SaveChanges on the same northwind context. A test should add a customer, delete an order, edit a field, save, and then confirm on reload that all three changes persisted.